The Water effect leaves the shown picture blank instead of rippling it, and its rows never actually shift. The histogram also does not reliably follow the picture currently on screen. The wanted outcome: Water keeps the picture's colours and visibly offsets its rows, and the histogram is built from whichever gallery picture is shown. Without this, both tools give misleading results.

In the water handler I create a new bitmap and assign it to img.Image before the drawing loop. Every DrawImage call then reads from img.Image, which is now that empty bitmap. The picture is copied from itself and comes out transparent. The row offset is (int)Math.Sin(angle), and a sine value truncates to 0 almost always, so even a correct source would not ripple. I'll keep a reference to the original image before swapping it out and draw from that. I'll also scale the sine by the existing sin factor, so a row can move by up to three pixels. Shifted rows leave transparent pixels at the left or right edge, which gives a test something concrete to check. While nearby, I'll dispose the per-tile bitmap in the pixelate loop.

The histogram path still needs a look. It probably reads an image other than the one on screen. The test should show a red picture, apply Water, and assert that the centre pixel is still near red and that some row has a transparent pixel at column 0 or 39. It should then show the first and then the other picture with the navigation buttons and run the histogram each time. For each run it reads the saved histogram image through a MemoryStream so the file isn't left locked, deletes the file, and asserts that the two sampled pixels differ.